When the tab bar is wider than its pane and the last tab is active, the mouse wheel cannot scroll the bar back towards the first tabs. Every scroll snaps straight back to the active tab, so tabs that have scrolled off the left edge cannot be reached with the wheel. The wheel should scroll the bar freely. The bar should only follow the active tab when that tab actually changes, moves or resizes.

KeepActiveTabInView calls ScrollLeastAmountToMakeRectVisible when one of three things is true: the tab switch flag is set, the bar's width changed, or activeTabRect differs from _lastActiveTabRect. The layout places the tabs already scrolled, so activeTabRect is in scrolled coordinates. A wheel scroll therefore shifts activeTabRect. The code reads that shift as "the active tab moved" and scrolls straight back, which undoes the user's scroll. I could skip the check while scrolling, but that would also hide real reorders. A better fix is to measure the active tab relative to the first tab. A scroll moves both tabs by the same amount, so the difference stays fixed. That means the caller has to pass tabRects[0], or default when there are no tabs. _lastActiveTabRect then stores this relative rect. Because the two positions can differ slightly through rounding, I compare them with a 0.5 distance tolerance rather than exact equality, and I compare sizes exactly.

The test opens twelve extra tags so the bar overflows. It waits until the last tab stops widening, since new tabs animate in from zero width. It checks that the bar has followed the active tab. It then wheels over the first tab's old position and asserts that the first tab returns to its original X within 0.5.